The list control still refers to the old names for the shared rectangle/padding type, the generic event-args types, the text label control, and the modifier-key query. Other files now use the new names, including the combo-style wrapper that forwards this list's padding and separator-padding accessors, so the project no longer builds. Please move the list onto the current shared types. Behaviour must stay the same: padding, selection with Ctrl or Shift, and commit and item events. Also make case-insensitive "contains" text search work on target frameworks that lack the string Contains overload that takes a comparison.

Today the list class stores its item padding and optional separator padding as QxQd.SxQx. It raises commit events with k2n.s2O<TItem> and item added/removed events with S2p.i2D<wOM.BOy<TItem>>. It builds and recognises labels as V0H.H0d. It asks nvU.jvX.Jv33() and nvU.jvX.sv3K() whether Ctrl or Shift is held; the comment about Shift selecting a range tells me which call is which. The border drawing goes through rxAc.FxAB.cmci. Other code has already moved to global::Quaratia.RectD, S2p.ValueEventArgs, V0H.TextLabel, and AppRuntime.AppHost. The wrapper in Qf6 hands global::Quaratia.RectD straight into NsBg and SsJG and returns csBi() and rsJQ() as that type. So this file has to change to the same types or those calls stop matching.

The fix is a consistent rename across the whole class, not adapters or conversions. Every field, accessor pair, handler-list generic argument, event construction and local variable moves together. That covers HsJ2/lsJf/usWS/TsWn for commits, and OsJe/nsJc/msJS/WsJn for item added and removed. A mismatch in any one generic argument would break subscribers such as the panel's handlers. I spell the rectangle as global::Quaratia.RectD, as the other files do. This file also names Quaratia.Platform without a prefix, and the global:: prefix probably keeps name lookup unambiguous from inside namespace HOe. The modifier checks become the IsControlKeyDown and IsShiftKeyDown properties in the mouse-down handler, the mouse-up collapse logic, ysBm and usBW. Their truth conditions stay exactly the same. The border path call moves to rxAc.PathData.cmci with the same arguments.

The one change that is not a rename is in the text search. text.Contains(s, StringComparison.CurrentCultureIgnoreCase) is not available on every target framework. I replace it with text.IndexOf(s, StringComparison.CurrentCultureIgnoreCase) >= 0, which keeps the same comparison and the same result. An empty search string still matches, because IndexOf returns 0. The exact-equality early return and the StartsWith branch stay as they are. num2 still records only the first partial match.

The constants do not change. DefaultItemPadding stays (2, 3, 2, 3). Wide indent still sets left and right to 15 and keeps the current top and bottom. Separator padding still defaults to zero sides with a top of csBi().Top + 2, and per-item indent still replaces the left and right values. TsWn still returns false for a null selection and otherwise returns args.HvgH() after the handlers run. The selection is still cleared only after the commit handlers finish.

Beyond this file, any subscriber to the commit, item added or item removed events still typed against the old argument types needs the same update. Anything casting rows to the old label type in the size-changed or tag-as-text paths elsewhere probably does too. That still needs a search across the project, since not every such file has been updated yet.

Tests should pin down the following. Default padding is (2, 3, 2, 3). Turning on wide indent gives 15 on the left and right. Default separator padding has a top of 5. With the default padding, a label in a 200-wide row with indent 15 comes out 170 wide. Ctrl-click toggles an index into the selection, Shift-click selects a range, and a plain mouse-up inside a multiple selection collapses it. In case-insensitive "contains" search, a mid-string match in a different case is found, an exact match wins over an earlier partial match, and an empty query matches the first item. Commit and item-added handlers should receive the row or item under the new argument types.